In CounterAction the local that holds the text form of the count is named rt_count, which says nothing about what it holds. Give it a clear, descriptive name so the text-update code reads plainly. Behaviour must not change.

When m_UpdateText is set, CounterAction builds a string from m_Count. It uses Helpers.GetCharFromInt with LIMITED_LETTER when m_RandomChar is set, and m_Count.ToString() otherwise. It then writes Helpers.Replace(m_TextFormat, rt_count) into m_UpdateText.text. The name rt_count has an unclear prefix and hides that the value is display text. I'll call it countText. That matches the comment beside it and the camelCase locals being adopted alongside, such as albert and closestSection in DebugAction.

This is a pure rename of a local declared and used inside this one block, so nothing outside it can refer to it. The letter-or-digits branch, the string.Empty initial value and the Replace call all stay as they are. No test needs to change. An existing check that the formatted text shows digits, or a letter when m_RandomChar is on, should still pass and is enough.